The HART response handling in the always-on view of the TZIDC-HART DTM compares the response code against a bare literal 64 to decide when to ignore a record. It does this in six places across two nearly identical blocks, covering the pre-2.0 firmware path and the v2.0 and v3.0 DD paths. Nothing at these sites says the number means "command not implemented", so a reader has to know the HART code by heart. The same value could also drift between copies. The code should name this meaning in one shared place, and the behaviour should stay exactly as it is.

Today each branch of the response handler checks intResp == 64. In the software-revision-below-20 path that check sits next to a list of command numbers (198–201, 158, 138). In the v3.0 DD region it stands alone. In the v2.0 DD region it sits next to commands 138 and 158. When it matches, the code sets intResp to 0 and calls IgnoreRecord so the unsupported command is skipped quietly. The whole structure appears twice, once in each of the two handlers. That makes six copies of a number whose meaning lives only in the reader's head.

The wider effort already moves magic numbers into the shared Constants class. Help topic IDs become names like EXTRAS_HELPINDEX, and HART unit codes become HART_UNIT_mA and HART_UNIT_PERCENT. So I am adding a generic "command not implemented" response code there as well, GEN_COMMAND_NOT_IMPLEMENTED, and using it at all six sites. I could add a local const inside this class or a small helper such as IsNotImplemented(intResp). But the project's pattern is one central Constants holder, and a helper would hide the condition inside lines that already mix command and response checks. A straight name swap keeps every condition readable as it is now.

I am deliberately leaving the command numbers alone. They are device-specific command IDs, and naming them is a separate, larger decision. The software-revision threshold of 20 also stays a literal for now. Because the constant must equal 64 exactly, the main risk is a typo in its value. The constant's declaration needs a look to confirm it is an integer type whose value compares with intResp the same way the literal did. The pre-existing copies of these blocks also need checking so I don't miss a seventh occurrence.

For testing, I would feed a response code of 64 through each firmware branch. For revisions below 20, for the v2.0 path, and for the v3.0 path, the record should still be ignored and intResp reset to 0. A non-64 response for a command outside the ignored lists should still flow through unchanged. A quick check that the constant equals 64 pins the value itself.